The angle difference helper measures the gap between two angles without wrapping around the circle. So 0.1 and 6.2 radians come out about 6.1 apart instead of the short gap near 0.18. Callers comparing orientations need the shorter distance, never more than π.

Right now GetAngleDiffRad maps both angles into the positive range with GetPositiveAngleRad and returns the absolute difference. The result can be anywhere up to nearly 2π. The comment above it and the unit test named AnglesWrapAndDifferWithoutTakingTheShortWay both record this on purpose, with 0.1 and 6.2 giving 6.1. Any caller checking whether two headings are close will get it wrong near the 0/2π seam.

I'll keep the normalise-then-subtract step and fold the result: if it is above π, return 2π minus it. That is cheaper and clearer than working through atan2 or a modulo on the signed difference. An exact π difference stays π. The comment needs rewording and the test renamed. The test should expect 2π − 6.1 for 0.1 and 6.2. It should also pin a case below π, such as 2 and 0.5 giving 1.5, so I know ordinary gaps are untouched.